The register-entry validation code in the A2B form uses a local variable called `b` for the result of `Validate` and in the textbox leave handler. The name says nothing, and it is easy to confuse with the "b" binary prefix that the same code checks for. Anyone reading the code has to trace every assignment to learn that the value is a format/validation code (hex, binary, or one of two correction cases). Rename it so its meaning is clear. Behaviour must stay exactly the same.

Today `Validate` sets a byte `b` to 0 and, when the text has at least three characters and passes the prefix check, sets it to 1 for a "0x" prefix, 2 for a leading "b", 3 when a character falls outside hex digits and '$', and 4 when a non-decimal character remains. `adi_a2b_RegTextBox_Leave` stores that return value in its own local `b`. If the value is positive, code 3 keeps only the last character after "0x", code 4 replaces the first character with "-", and any other code writes the text back unchanged. The single letter is a poor fit because it sits right next to the `^b` regex and the "Binary" comment, so a reader can take `b` for "binary" when it actually holds any of five classification codes.

I'm naming it `nFormat` in both methods, since it encodes which input format or correction applies. I considered replacing the magic numbers with an enum. That would change the return type of `Validate` and touch every comparison and probably other callers, which is more than a readability rename calls for. So I'm keeping the byte return and the literal codes. The existing comment in the leave handler already explains codes 3 and 4.

This is purely local. Both variables are method locals and the return type stays the same, so no other file needs edits. I'll still search for any other locals named `b` in related handlers so the naming stays consistent. A test should confirm that "0x1F" returns 1, "b101" returns 2, and that a short string returns 0, exactly as before.